The region labels in the game play view model carry hand-written outline numbers with a mix of asterisks, such as "*1* Fields", "**1.1** BetCalular" and "***4.1.1** property". The numbering is inconsistent, it breaks whenever a block is added or moved, and one label is misspelled. This makes the collapsed outline in the editor hard to read and easy to get wrong. The labels should be plain descriptive names with no numbers or asterisks, and the misspelled one should read BetCalculator. The code itself should behave exactly as before.

Every #region in GamePlayViewModel has a manual outline prefix. Top-level groups use one asterisk on each side ("*1* Fields", "*5* Method"). Second-level groups use two ("**1.2** Service", "**3.1** Event"). Third-level entries under the property block use three leading asterisks but only two trailing ("***4.1.1** property" through "***4.1.35** NavigateToBackPage - override"). That asymmetry shows the scheme is not applied carefully. The numbers are only text, so nothing checks them. Any block inserted between 4.1.12 and 4.1.13 would force renumbering of everything after it, or leave the sequence out of order. The first field region is also labelled "BetCalular", which is a misspelling of the BetCalculator type it wraps.

Regions have no effect on compilation. The problem is readability and upkeep. A reader who collapses the file sees a list of numbers and asterisks before the actual names. Anyone adding a handler has to decide whether to renumber thirty-odd labels. I want each label to say what the block holds, with the number dropped, so the outline reads as plain names and new blocks need no bookkeeping.

I considered renumbering the scheme consistently instead. That would fix the asterisk mismatch today, but it keeps the same maintenance cost and breaks again on the next insertion. The editor's outline view already shows region nesting, so the numbers add nothing. I also considered deleting the regions altogether. That is a larger and noisier edit, and it throws away groupings the team evidently uses. Keeping every #region/#endregion pair in place and rewriting only the label text is the smallest change that solves the problem.

The pairing must stay exactly as it is. Some regions close with a bare #endregion right after another, such as the nested Event and Property groups. Touching only the text after "#region" guarantees the structure and the code between them do not move. Stripping the prefixes makes some names repeat: "Event" will sit inside "Event", and "Property" inside "Property". That is a bit redundant, but it is not ambiguous, and choosing new names for those groups is a separate decision. The same goes for the "Property" region holding methods like SetDifficulty, Start and Take. The label is misleading, but regrouping members is out of scope here. Labels that are already descriptive, like "Change TotalPlay" or "NavigateWithParams - override", keep their wording minus the number. The lowercase "property" label keeps its case for now.

This belongs with other small tidy-ups in related views and view models. These include dropping redundant IMarkupExtension casts around TranslateExtension.ProvideValue and redundant (string)/(object) casts in RegisterInstance calls. They also include replacing comments that pointed at "line 95" with names that do not go stale. Each of those is behaviour-neutral on its own. I will keep this file to label text only, so the review stays trivial.

There is no runtime behaviour to assert. The check is that the project still builds with no new warnings. A search of this file should find no "#region *" prefixes left, and the counts of #region and #endregion should still match. It is also worth a quick glance that no label became empty and that the BetCalculator spelling now matches the field's type name.